A steel section saved in a project file does not come back intact when the project is opened again. The wall and strut designs depend on that section, for example W360X72 with its Ixx in the project units. After a save and reload, the section should have the same designation and properties as before the save.

ReadSimpleFields(Of T) boxes Item into a variable typed Object, creating an instance when it is Nothing, and then sets fields on it through reflection. SteelBeam is a structure. The likely cause is how VB handles a boxed structure held as Object: when that value is passed on, for instance to a reflection setter, VB copies it first. The field writes then go to a throwaway copy, and the section read from XML keeps its default values. Holding the box as a ValueType reference prevents that copy. Because this helper is written for structures, I am also constraining T to Structure. That makes the Nothing check and the Activator call pointless, so I am dropping both. Any caller that passes a class type needs a check, because the constraint will no longer accept it. Other readers that box structures as Object probably have the same problem and are worth a look.

The existing section-table test should be extended to cover the round trip. It loads W360X72 into SI, writes it with WriteSteelBeamToXML, loads the XML into a document, and reads it into a fresh SteelBeam with ReadSteelBeamFromXML. It then asserts that the designation is W360X72 and that Ixx matches SI. The Ixx check matters because it shows that numeric fields survive, not only the name.